The cell-range coordinates on the range record type are exposed under names that say nothing about what they hold: XmlAttribute, ValidationUrl, MinValue and PoolDisposed. They are really the first row, last row, first column and last column. Every piece of code that checks whether a range lies inside an area, merges adjacent ranges, shifts ranges on insert or delete, or reads and writes the record has to be decoded mentally, and row/column mix-ups slip through easily. The coordinates should be reachable under names that plainly describe them, and the behaviour must stay exactly as it is.

Right now the list code here walks its entries backwards and removes an entry in four cases. The first is when its XmlAttribute/ValidationUrl span lies inside the Top..Bottom rows of the deleted area and its MinValue/PoolDisposed span lies inside the Left..Right columns, with the skip allowances added to Bottom and Right. The second is when, after GetUserTest shifts it, ValidationUrl ends up below XmlAttribute. The third is when a move overwrites it, and the fourth is when it lies wholly inside the Top..Bottom rows and Left..Right columns of a given range. So XmlAttribute is the first row, ValidationUrl the last row, MinValue the first column and PoolDisposed the last column. The names work as labels but carry no meaning, and that is the whole problem. The comparisons are right. They are just very hard to check by eye.

I'm renaming the members themselves to FirstRow, LastRow, FirstCol and LastCol rather than adding descriptive aliases next to the old ones. Aliases would leave two names for one field and invite new code to keep using the bad ones. Because the members are passed by ref from the bounding-box code (ValidateState takes ref ReplayedOtp.XmlAttribute and the others), they have to stay plain fields. A property wrapper would break those ref arguments. So this is a rename at the declaration plus every use, and none of the logic changes.

The mapping has to be carried through everywhere the record is touched. That includes the blob-merging code that joins ranges adjacent by one row or column, the containment searches, ReadAllTags when it shifts rows, the bounding-box accumulation and overlap flag, and the serializer. The serializer reads the four values from byte offsets 0, 2, 4 and 6 in row, row, col, col order, and writes the two rows via TryGetFilePath and the two columns via ToHtml. The BindDistinct initializer maps Top, Left, Bottom and Right. Any swap in these spots would be a silent bug, so I'll check each site against the existing order rather than rely on a search-and-replace. Other users of the record elsewhere in the project still need a look so the build stays whole.

Since nothing should change behaviour, the tests should pin down the existing semantics. They should show that deleting an area removes an entry only when it is fully inside, including entries inside the extra rows and columns covered by the skip allowances. They should show that an entry collapsing to LastRow < FirstRow is dropped. They should show that moving a range carries contained entries along and removes entries wholly inside the target. Finally, a record should round-trip through load and save with rows and columns in their original positions.